On a concrete ticket (SHXP), changing the watched field (probably its contract) leaves the old surcharge rows in place. Those rows, and a contract-line field on the ticket itself, still point at the previous contract's lines, so prices come from the wrong contract. After the user confirms, the ticket's surcharges should be removed and the ticket's own contract-line fields emptied, so that new surcharges are picked and priced from the right contract.

Today the clearing trigger treats AClearFieldNames[i] as a choice between two modes. When view i has field names, it nulls those fields on each pending detail record and keeps the record. When it has none, it deletes the records through BatchRemoveRecord. For the ticket case neither mode fits. Nulling fields on a surcharge row keeps a row whose meaning depended on the old contract. Deleting the rows leaves the ticket's own reference to a contract line stale.

I want a single behaviour instead. Every pending record is added to LRemove and deleted, and the names in FPending's value (split on ';' or ',', trimmed, with null treated as empty) are nulled on the master, AField.Record. A master field named once per pending record is nulled several times, which is harmless. One edge case needs checking: if a view holds no pending records, its master fields are probably never nulled. I also need to look for other configurations that pass clear names while expecting the detail rows to survive, because those would now lose their rows. The class summary has to describe the new meaning. A test should change a ticket's contract, confirm, and pin down that its surcharges are gone and the named master field is null. The grid's drop-down, which offers only the lines of the ticket's own contract, already has a test of its own.